The firmware-update capability flags only know None, File and WebInterface. Other parts of the program, and the protocol code, refer to these capabilities under other words, such as a device with no firmware update or one updated through its web interface. Those names should resolve to the existing values so everything compiles and compares as one capability.

Today the enum is a flags type with three values: None at 0, File at bit 0 and WebInterface at bit 1. Its summary says a device may support both update methods. Callers that use other names for these same meanings have nothing to bind to. Adding new bits would be wrong here. A protocol setting "FirmwareUpdateByLorvonor" and a check testing File must match, so each extra name has to be an alias with the same underlying value. NoFirmwareUpdate and Disabled map to None. FirmwareUpdateByLorvonor, OfflineViaJson and RemoteUpdateCapable map to File. FirmwareUpdateByWebInterface maps to WebInterface. I'll add a short comment listing these groupings, as the sibling enums do.

The catch is that aliases share values. ToString on a value returns one of its names, and C# does not promise which, so nothing should depend on the text it gives. Enum.GetValues returns one entry per alias, so any code that builds a list from it needs a look, to avoid duplicate rows. This enum carries no EnumEntryLabel attributes, so the per-alias labels the labelled enums need do not apply here. A test should assert that each alias equals its base value. It should also check that combining File with WebInterface still gives both flags, and that the alias names do not change that.